The header-cell variables in the sales chart export code are called ACell and BCell, which say nothing about which column heading each one writes. Readers must check the range address to tell them apart. They should carry meaningful names, and the worksheet output should stay exactly the same.

The code writes the header row of the worksheet. It gets the B3 range into ACell and writes "CategoryName" into it, then gets C3 into BCell and writes "CategorySales". The names ACell and BCell only describe the order in which the cells are declared. The Chinese comments above them already say what each cell holds, so the names add nothing. Renaming them CategoryNameCell and CategorySalesCell makes them match the header text they write. This fits the descriptive style of names like TitleRange and RowIndex nearby.

The change is only a rename. The get_Range addresses, the set_Value arguments and the following RowIndex loop stay as they are. I still need to check whether ACell or BCell is used further down the method, for example for formatting or as a chart source. Any such use has to be renamed too, or the code won't compile. A test should confirm that B3 and C3 still hold "CategoryName" and "CategorySales" after generation.